The purchase order contract in the Purchasing namespace has no way to say which purchase orders the request covers, who gets copied in, whether order notes go with them, or whether they are sent by email. Callers need to be able to send these choices with the request.

Today the class carries delivery details: the deliver-to company type, the transport mode and whether the FO limit is exceeded. Nothing in it says which orders are meant, who is copied or how the order is communicated. So any endpoint that receives it cannot act on those choices. I will add CcRecipients and PurchaseOrderIds as string lists, plus IncludeOrderNotes and IsEmailCommunicationSelected as booleans. I also bring in System.Collections.Generic. The RFQ side is getting a per-supplier detail list, but these settings seem to apply to the whole request, so I keep them as flat fields rather than nesting them per supplier.

Older callers will not send these fields. The lists will then be null, not empty, and the flags will default to false, meaning no email and no notes. Consumers need to treat null lists as empty. The service and mapping code that reads this contract still needs a look, so the values are actually used there. Tests should check that missing fields deserialize to these defaults, that supplied lists come through intact, and that a null list does not break the issuing path.